The messages screen misbehaves after its view is recreated, for example on rotation or returning to the tab. Sync progress broadcasts and message-list-changed events are then handled more than once, so the progress indicator and the list react repeatedly. Separately, the periodic check for pending messages runs off the UI thread and touches the list adapter there, which can crash or corrupt the list, and it can fire after the fragment is detached. Each listener should be active exactly once, and the pending check should update the list only while the fragment can show it.

In view creation the fragment builds a new MessagingSyncProgressReceiver and registers it with LocalBroadcastManager. It also subscribes OnMessageListChanged to the static MessagingSyncService.OnMessageListChanged event. If the view is created again, the old receiver stays registered and the handler is added a second time. Because the event is static, it probably also keeps the fragment alive. Before building the new receiver I'll unregister the old one when progressBarAnimator is non-null. I'll also remove the handler before adding it, so repeated calls leave one subscription. That guards without moving registration into another lifecycle method, which would be a larger change whose effects on the rest of the fragment I'd need to check.

The checkPendingTimer callback runs on a thread-pool thread and reads and changes messagesListAdapter from there. I'll capture Activity at the start of the callback and return if it is null. Then I'll run the existing check body through RunOnUiThread. Inside that call I'll check again that checkPendingTimer and messagesListAdapter are still non-null, because the timer may be torn down between the post and its run. Keeping the body unchanged and only wrapping it keeps the change small.

A test should recreate the view twice, send one SYNCROUTINE_DONE broadcast and one list-changed event, and check that each is handled once. It should also confirm the pending update runs on the main thread and does nothing once the activity is gone.